The print test in MenuTests is flaky. It waits until some PDF newer than the start time contains the Hindi sample text. It then reads back whatever file was written most recently, which may not be the PDF that passed the wait. The later assertions on "word60" and "line 80" should check the same PDF that satisfied the wait.

Right now the wait condition scans the pdfs directory for any file written after `start` whose extracted text contains "नामासते". Once that succeeds, the test calls Directory.GetFiles again, orders the files by File.GetLastWriteTimeUtc, and extracts text from the last one. That second lookup is separate from the first. If another PDF lands in the directory, or a file's write time changes in between, the text being asserted on may come from a different or half-written file than the one that matched. The test then fails on "word60" or "line 80" for reasons that have nothing to do with printing.

I'll declare `text` before the wait and assign it inside the predicate, keeping the existing `Text (pdf)` call. The captured value is then exactly the content that satisfied the wait, and it avoids calling Text a second time. `Any` short-circuits, so the last assignment comes from the matching file. The assertions then hold the matching PDF to containing the full word run and the final line.